When the host form starts a second copy of the application to run a DTS package, it glues every value onto one string with "/env" between them. File names, URLs, SQL and messages that contain spaces, or that contain "/env" themselves, get split wrongly. The child process should get each value as its own argument, with nothing changed. Separately, the host form's "Loading..." picture should not depend on an entry in the form's resources.

Today processStartInfo.Arguments is "/create" followed by DTSFileName, URLAccousticString, selectStatement, promptMsg, formMsg, URLAccousticStringDisplay and excelHandle, with "/env" as the only separator and no spaces. The receiver probably has to take the whole command line apart on "/env". That breaks whenever a value contains that text, which is why the display URL already has "/env" swapped for "/X". I will instead pass each string value as its own double-quoted argument, separated by spaces. Then the runtime's normal argument parsing gives the child eight entries in a fixed order: the switch, six strings and the handle. I keep the "/X" replacement on the display string so that what the child receives does not change. The code that reads /create in the child still needs a look, so that it reads these values by position and no longer splits on "/env". The edge case I need to check is a value with a double quote or a trailing backslash in it, since either would upset the quoting. A test should check that values with spaces reach the child intact and in order.

In InitializeComponent, PictureBox1.Image is read from componentResourceManager under "PictureBox1.Image". I will set it to a new blank 61 by 58 Bitmap instead, the same size as the picture box, so the form builds without that resource entry.